The Bowyer–Watson loop in the triangulation code copies each bad triangle into an extra local only to read its corners, while still removing through the loop variable. This redundancy makes the code harder to follow. Tidy it so the loop works on one variable, with the same triangulation output.

Right now, for each point i the loop collects the triangles whose circumcircle contains that point into `bad`. It then walks `bad` with loop variable `t`, immediately copies it into a second local `tri`, builds the three edges from `tri.A`, `tri.B` and `tri.C`, toggles each edge in the `edges` dictionary by a min:max key so shared edges cancel out, and finally calls `tris.Remove(t)`. Both names point at the same triangle, so the copy adds nothing. Having two names for one thing is a trap for anyone editing this later.

I'll name the loop variable `tri` directly, drop the copy, and remove with `tris.Remove(tri)`. Removing from `tris` while looping over `bad` stays fine because `bad` is a separate list built with ToList. Behaviour should not change. A test should check that the same point set gives the same triangles as before, including a case where bad triangles share edges.